The INI-file wrapper class is hard to read because its local variables carry names like m_cTemp, m_nTemp, m_pData, m_fopen and m_nValue. The m_ prefix makes them look like member fields, which they are not. The "Temp" and "Data" names also say nothing about what the variable holds: a file handle, a buffer, a returned length, a list of names, or a single value. I want every local in these methods to have a short name that says what it holds, so the INI code is easier to follow and review. Behaviour must not change at all.

The methods that read INI data all declare their own locals, and right now they are named as if they were fields. Create keeps the handle from RT.FCreate2 in m_fopen and closes it straight away, but only when the upper-cased FileName is not "WIN". GetInt stores RT.Val of a GetString result in m_nValue. The boolean reader gets an integer from GetInt into another m_nValue and returns whether it is non-zero. GetSection and GetSectionNames use m_pData for a 64000-byte buffer, m_nTemp for the length returned by GetPrivateProfileString, and m_cTemp for the double-null-terminated name list that the loop cuts apart. GetString uses m_pData for an 8192-byte buffer and m_cTemp for the value it trims and returns.

The only problem is the naming. Whenever I read m_cTemp I have to check whether it is instance state or a local, and the generic names hide what is going on. In the section methods, the string that gets shortened on each pass is really the list of remaining names. In GetString, the string is one stored value. The same name, m_cTemp, stands for both, even though the two are different things.

So I will rename the locals and touch nothing else. The handle becomes hFile. Both integer results become nValue. In the two section readers, the buffer becomes pBuffer, the returned count becomes nLength, and the list becomes cNames. In GetString, the buffer becomes pBuffer and the string becomes cValue. I am leaving cEntryName, nFind, aTemp and aPsz as they are, because they already describe themselves well enough. GetSection and GetSectionNames share almost all their parsing code, and it is tempting to pull it into a helper. I am not doing that here: it would mix a structural change into a rename and make the review harder. Giving both methods the same new names at least makes the duplication easy to see for a later cleanup.

Because this is meant to change nothing, the behaviour has to stay exactly as it is. That includes the (ushort) cast on the returned length, the At3 search that starts at position 2, the 64000 and 8192 buffer sizes, the MemFree after each copy, the " " default that AllTrim turns into an empty string, and the finally blocks that release aPsz. One risk comes from dropping the m_ prefix: a local named nValue, cNames or pBuffer could hide a real field or property of the class with the same name. I still need to check the rest of the class for that. Inside Create, hFile must not clash with anything either.

The same kind of cleanup is happening elsewhere in the project. The edit handler's oEditString becomes cClipText, GetDriveList's oT1 becomes pszList, the FTP window's nDriver, cMode and iSize become nEntries, nSize and nRightX, and ChoiceDialog's oG becomes oFilter. I will use the same prefixes (h, n, c, p, o) so the naming is consistent across files. Comments that mention a renamed variable must follow it, as the resize comment in the FTP window does. In this file the comments do not mention the old names, so none of them need rewording.

No test should need to change. The existing behaviour is what the tests should hold in place. For a file with two or more keys in a section, GetSection should return [name, value] pairs in file order. GetSectionNames should list every section. GetString should trim the value and fall back to the default. GetInt should parse numbers and return the default when the key is missing. The boolean reader should treat any non-zero number as true. Create should produce an empty file when FileName is not "WIN". After the rename, the project has to build cleanly and these results have to be the same as before.